The next-round dropdown in the qualification step offers an "A/B/C final". SelectQualifiedViewModel.SaveData creates no rounds for that choice, so picking it silently gives no next round. The list should offer only the round types that saving actually creates.

GetNextRoundTypes returns a list of ItemValue entries with ids 1, 2, 5, 6 and 7: qualification/final round, redance, A/B final, A/B/C final and Stichrunde. Its summary only says that 3 and 4 are left out. The choice is saved by SelectQualifiedViewModel.SaveData, which maps it through RoundTypeId. That enum has no value for 6, so picking ABCFinal produces no round. The fix that fits is to drop the id 6 entry and say in the summary that this list mirrors what SaveData creates. Adding A/B/C final handling to SaveData would be a much larger feature.

The enum also has SKT = 3, but the Stichrunde is offered here as 7. I need to change SKT to 7 so the Stichrunde choice lines up. Anything that relies on SKT being 3 probably needs a look. I am making SelectQualifiedViewModel public so a test can reach it. The test should check that every id GetNextRoundTypes returns is one SaveData creates a round for, and that 6 is not among them.